Under Mono, several editor windows open with their bottom rows of buttons (OK, Apply, Close and the like) cut off below the window, so users cannot reach them. Each view's window should open large enough to show all its buttons.

Every view here derives from this base form, and the designer code sets ClientSize before it sets ControlBox = false and Text. Under Mono, the client size stays as it was computed before the caption and borders arrive. When the form is then scaled, it scales that stale size against the borders it now has, so the window comes out short and the last rows fall outside it. I override ScaleControl in the base class and reassign ClientSize to itself before calling base.ScaleControl. That recomputes the window size on the current borders first, and then scaling works from the right size. This fixes every view in one place, so I don't have to reorder each designer file, which the designer would undo anyway. The reassignment should leave the client size itself unchanged.

On the test side, a new test opens each editor the way a double-click does and asserts that each named button lies inside its window, its tab page and the screen. That means Editor has to become internal. The tab-page stack height now also counts Dock = Fill children, so a taller page behind the selected tab gets measured. The editor that reads the room now takes CurrentRootDocument. Another test opens the PDU, duct and block editors from the Model Tree and then opens the sensor editor, and pins down that it really is a SensorEditorNewView.